The generator's shared contracts no longer match the code that implements and calls them, so the project does not build. Several members are declared as properties where every caller invokes them as methods. The metadata bag names its dictionary differently from its implementation. Enums lack values that the file-management builder, scanner, validator, syncer and property filter refer to. The engine options cannot record the barrel setting that WithTypesBarrel turns on, which writes an index.ts in each folder and one at the root. The contracts should be brought in line so everything compiles and those features behave consistently.

This file only declares interfaces and enums in App.Contracts and App.Reflection.Proxies, so the trouble sits at the seams. GetGeneratedTypes, GetReservedCharacters and GetCollectedTypes are declared as get-only properties. The surrounding code probably calls them with parentheses, as it does with the many getter methods on TypeMetadata, so I am turning all three into methods rather than changing each caller. The metadata bag declares a settable Metadata dictionary. BindingContext, however, offers an Extensions() method and a Metadata(values) method that replaces the dictionary by reference. I am renaming the interface member to Extensions and keeping it get/set, with values allowed to be null. BindingContext then becomes a single Extensions property whose setter still swaps the reference.

The enums are the delicate part, because different components use different names for the same idea. The file-management builder sets Overwrite, UpdateOnly and New, and ScanStarter sets CamelCase. The validator and syncer read Equality, Base and OnlyActualActions. If I added all of these as separate members, a value written by one side would never match a read on the other. So I am adding the three read names as real members and making the others aliases of them. CamelCase shares Equality's value. The same approach applies to the mode enum next to Strict, Lenient and Custom. I add Required, Optional, Nullable and NotNull, and alias the PropertyFilter names Element, Dictionary, List and Primitive onto them. This keeps the rule that an optional property gets no initializer intact.

LoadOrder is numbered from 1 so that default(LoadOrder) is 0. New members such as Visible, Validated, Modules, All, Reset, NoCache and Cached continue implicitly after Last. That leaves the existing numbers alone and keeps 0 unused. The visibility-style enum with Public, Internal and All gains lowercase members that mirror TypeScript type keywords. object needs the @ escape because it is a C# keyword. I still need to check that nothing switches over these enums in a way that the aliases would turn into duplicate case labels.

IEngineOptions gets a TypesBarrel flag. The writer can then tell that WithTypesBarrel was requested and emit an index.ts per folder plus a root index.ts. A using alias mapping IObjectTypeReferenceBuilder to App.Reflection.Proxies.IPathSelector is also needed. It probably exists because a declaration further down in this file uses that name, and an alias only applies within its own file.

For tests, the first check is that the solution compiles. After that I want assertions that Overwrite equals Equality, UpdateOnly equals Base, New equals OnlyActualActions and CamelCase equals Equality. I also want Element to equal Optional, so a property filtered as Element gets no initializer. Setting Extensions on BindingContext and then mutating the original dictionary should be visible through the getter. TypesBarrel should be set after WithTypesBarrel and unset otherwise.